The race scene's block list knows only the start, checkpoint, finish and kill blocks. A level that places a logic gate in the editor therefore has no matching block when it is raced. The race should be able to load and build logic gates alongside the other blocks.

Today the game scene builds its BlockList from five entries. One of them, list.blocks[0], doubles as the errorBlock. The other four are made with Block(...) for the start, checkpoint, finish and kill ids. The constants StartBlock through KillBlock name the eighth field's ids, with values 1 to 4. A level line whose id falls outside these probably ends up at the error block. The editor's new block-edit parts give logic gates an asset id in its own list. The race has no such id and no prefab for it.

I'm adding a LogicGateBlock id of 5 next to the others and appending one entry at index 5. I want the same prefab shape the editor uses, so I build it through BlockEditParts.RaceLogicGate rather than the plain Block helper, which only makes simple ids. This probably lets the gate's connectors and properties still come through. Index and id both have to be 5, so that list position and block id agree, as they do for the earlier entries. The error block stays at index 0.

A test should load a level containing a gate line into the race and check that a gate block is built for it, not the error block.